The tax form code carries a scatter of trailing tracker references in its comments, such as "// CORE-22", "// CORE-27", "// CORE-19", "// CORE-98", "// CORE-57-58", "// ISSUE:11" and a "CORE-57-60" prefix. They sit after method signatures, return statements, condition lines and setter calls. They explain nothing to someone reading the code, they point at ticket numbers that outsiders cannot look up, and they add noise to lines that already have real explanatory comments nearby. Please strip these bare references while keeping every comment that actually describes behaviour. No behaviour should change.

The file works through loading a tax form, recalculating interim lines, filling person data from the address record, and switching or jumping between forms. Many lines end in a tracker tag. RecalcIctLines has one on its declaration and another at its call site under curTaxIsInterim. The view selection ends with "// CORE-22 Anyway". GetFormContent's return has "// CORE-19", ExeTskItemToggleCmd has "// CORE-98", and the ITaxCell pattern match in ExeTaxFormLinkCmd has "// CORE-57-58". The prefix setters for P1Prefix and the spouse prefix fields carry "// CORE-27". Every condition that checks whether a field is empty or filled before overwriting it carries "// ISSUE:11".

None of these tags say anything in their own words. The real reasoning is already in the prose comments above each block, for example the one saying the main person's name is copied only when P1 is unset or the last name is empty. The tags only point at tickets a reader has no way to follow. So the clean fix is to delete the tag and keep the code exactly as it is.

Where a comment mixes a tag with real content, I keep the content. The dispatcher call in the jump-key path reads "CORE-57-60 Screen might not be rendered". That second half is a useful warning, so it becomes "// Screen might not be rendered". The "CORE-22 Anyway" note on the CurFormView line has no clear meaning without the ticket, so I drop it whole. Short descriptive trailers such as "// single or p1" and "// single" stay; the tag sits on the next condition line rather than after them, so those lines keep their one explanatory comment unchanged. I don't touch the longer block comments about Init being set last, spouse name fallback, or the UID formatting.

The alternative would be to expand each tag into a sentence. That would mean guessing what the tickets were about, and for most of these lines the code or the comment above already says it. So removing the tags is the more honest choice.

The same kind of cleanup belongs in the import code. In SteXTImport, the Konkordanz comment ends with a "#126133" reference after the description of the late calculation via codes 16..18. I remove only that trailing number and keep the German description. There may be more tags elsewhere in the project, and a search for "CORE-", "ISSUE:" and "#1" in comments is worth doing. For now I limit the work to these two files.

Since only comments change, the compiled output should be the same. Every edit ends the line's code before the "//", so there is no risk of turning code into a comment by accident. I still need to check that each edited line, for example the "||" and "&&" continuations in the prsTax conditions, keeps its operators and parentheses. For tests, there is nothing new to pin down. The existing tests around name copying, the TaxResidCity fallback, clearing the P2 birth date, interim recalculation and form jumping should pass unchanged. A build that succeeds and shows identical behaviour is the check that matters.